The feed ID setter and the datapoint upload method in the IoT client contain misspelled identifiers: a parameter spelled "theFeediId" and a local variable spelled "tiemstamp". They make the code harder to read and search. Please correct the spellings without changing what the client sends or how it behaves.

SetFeedId takes a parameter named theFeediId and stores it in m_feedid. The upload path builds a local named tiemstamp from DateTime.UtcNow using the "yyyy-MM-dd HH:mm:ss" format with the invariant culture. It then replaces the space with "T", appends "Z", and passes the result, a comma and the value to Send along with m_apikey and the datapoints URL. The behaviour is fine; only the names are wrong. I rename the parameter to theFeedId and the local to timestamp at every use, and leave the format string, the URL building and the Send call as they are.

The local is private to the method, so renaming it is purely cosmetic. The parameter name is different: in C# it is part of the public surface for callers that use named arguments. Any call written as SetFeedId(theFeediId: ...) would stop compiling, so I still need to search the project for such uses. Nothing at runtime changes, so no new test is needed. Existing tests, if any, should still pass and confirm the request body keeps the same "timestamp,value" shape.